Choosing a period such as November from a dated report's period list does not reliably run the same report as typing that month's dates by hand. Picking a listed period should cover the whole period, show its true last day, and give identical results.

Closed periods follow a convention where a period's To Date is the day after its last day, and the next period starts from that same To Date. The date range editor on dated reports, however, shows inclusive dates: typing "2026-11-01..2026-11-30" means all of November. When a period is picked from cmbPeriod, its stored bounds are probably carried straight into the editor, or shifted the wrong way. That would leave the range off by a day at the end and make the report differ from one run on the typed dates.

The fix belongs where the chosen period fills dateRange. The stored exclusive To Date should turn into the inclusive last day the editor expects, not the reverse. Altering the stored convention would break closing, which relies on it. I will also check the weekly period lists and the open period (id 0). The test on the machine profit report should choose region 1, route 1 and period 1, then pin the editor's ToDate to 30 November 2026. It should also check that the run returns machine 1001, as the hand-typed November range does.